The spacing calculations in the alignment utilities carry explicit double casts around values that are already floating point. The same clutter appears across the project. I want these casts gone so the arithmetic reads plainly, with no change to the spacing that results.

Both the horizontal and vertical spacing routines cast the whole numerator, for example (maxX - minX - sumW), to double before dividing by m_selectedElements.Count - 1, then hand the result to MakeHSpacing or MakeVSpacing. That cast only does nothing if maxX, minX and sumW (and maxY, minY, sumH) are already doubles. If they are, dropping it leaves the division floating point, because a double divided by an int is a double. The risk is if all of them are integers. Then the unchanged expression would become integer division and truncate odd gaps. So before touching it I need to check how those accumulators are declared. The comment examples, 20 and 15, divide evenly and would not reveal truncation.

I am only dropping the casts here, not changing the divisor or which elements are counted. The same cleanup runs through sibling files: size display, cut-mark math, rotation deltas and ruler labels. Each needs the same type check. A useful test lays out items whose free space is odd, such as a total gap of 5 across three items, and asserts a fractional spacing of 2.5 both horizontally and vertically.